The hot-update file-entry code in EVVONEX.Core documents itself in Chinese: the class summary, the failure-count field, SetFinishState and the EResType values. Maintainers who don't read Chinese can't follow it. These comments should be in English, matching the related hot-update bookkeeping code, with no change in behaviour.

FileInfoData carries a relative path, an MD5, an EResType and a failure counter, failtureTime. Its comments are Chinese: the class summary, the note on the counter, the summary on SetFinishState saying a failed result adds to the count, and the remarks on the Hot and Op enum members. LoadResPolicy is getting the same treatment, so this file has to follow or the codebase stays half-translated. I'm translating only comments. Identifiers stay as they are, including the misspelled failtureTime and the FailtureTime name the SetFinishState comment refers to, because renaming them would ripple into callers.

The wording needs to match what the code does. Hot marks a hot-update file and Op an optional file, which lines up with LoadResPolicy's optional-list handling. The SetFinishState comment should only claim that a failure increments the count. Nothing compiled changes, so there's nothing new for a test to check beyond the project still building.